The command-definition modules disagree about how they name the kind of input control a field uses. Some use INPUT_CONTROL_TYPE with Textbox and Combobox, some use ControlType, and others use ControlTypeEnum. Each name also uses its own casing. The result is that three names exist for one idea, so reading and searching across modules is harder than it should be. Every module, the DHCP server audit-log command included, should refer to one consistently named control-type enumeration with properly cased members like TextBox, ComboBox and CheckBox.

In this module, the DHCP audit-log set command assigns InputControlType on each of its fields. These are the target server, the new audit path, the maximum log file size, the minimum disk space, the disk check interval and the audit log mode. The first five use INPUT_CONTROL_TYPE.Textbox and the mode field uses INPUT_CONTROL_TYPE.Combobox. Sibling modules use other spellings for the same thing. The Bindings and DatabaseLoggingFlag modules use INPUT_CONTROL_TYPE, the WINS delete modules use ControlType, and the DatabaseRestoreFlag and DNSConfig modules use ControlTypeEnum. None of this is a runtime fault in itself. The problem is naming drift: one concept goes by three names, with Textbox and Combobox cased as single words.

I'm standardizing on InputControlTypeEnum with the members TextBox, ComboBox and CheckBox, and I'm updating every module to use it. I could instead keep one of the existing names, for example INPUT_CONTROL_TYPE, which this file already uses. I'd rather not. Its all-caps style doesn't match the rest of the code, and "ControlType" alone is vague. The new name says what the property holds and matches the property name InputControlType. Adding aliases so that the old names keep compiling would only preserve the confusion, so every reference moves over.

In this file the change is purely mechanical. The other settings stay the same: AutoQuote, PermanentBgColor, SharedValuesGroupIndex on the target server, the folder BrowseDialogType on the audit path, SyntaxPosition, and the combo index handling on the mode field. I need to check that every member is mapped one to one, so that Textbox becomes TextBox and Combobox becomes ComboBox, and that the underlying values match the old enumeration's. The new member order probably shouldn't shift any numeric values that are persisted or compared elsewhere, and I still need to verify that.

Outside this file, the enumeration declaration itself and every module that uses any of the three old names must switch, or the build breaks. That includes the WINS modules' checkbox usage. A project-wide search for the old identifiers should come back empty afterwards. As a test, I'd build the tree for each command and confirm that every field still renders the same control type as before: textboxes for the five audit-log text fields and a combobox for the mode.